When the BudgetAnalysis view is unloaded and then loaded again, for example when switching tabs away and back, it keeps using a budget object that was already disposed on unload. The reloaded view should work on a usable budget, not on a dead instance.

Today the `budget` field is readonly and initialized once, and `UserControl_Unloaded` calls `budget.Dispose()`. WPF can raise Unloaded and then Loaded again on the same control instance. Because the field can't be reassigned, the reloaded view keeps a disposed `Budget`. The existing doc comment even admits this. I'll drop `readonly` and, right after disposing, assign a fresh `new Budget()`. That way the field always holds a live object. An alternative is to create the budget lazily in a Loaded handler. But the constructor logic and any bindings probably assume the field is non-null from construction, so replacing it on unload keeps that invariant with the smallest change.

Edge case: anything that captured the old instance, such as a DataContext or event subscriptions set up in the constructor, will still point at the disposed one. I still need to check whether the constructor binds `budget` somewhere that must be re-pointed. The comment gets updated to match. A test should load, unload and reload the control and confirm the budget in use is not disposed.